The keyboard handlers across the forms test keys against bare numbers: 13 for Enter, 117 for F6, 36 for Home. One place instead casts Keys.Enter to int. This is hard to read and inconsistent. I want every key check to use the named key, so the intent is obvious at a glance. Behaviour must stay exactly as it is today.

In this file, the three mnemonic lookups in comboBox9_KeyDown, comboBox10_KeyDown and comboBox11_KeyDown each return early unless their flag (bei3zhuji, bei4zhuji, bei5zhuji) is "1". Each then acts only when e.KeyValue equals 13 and the trimmed text is not empty. KeyValue is the integer form of the key code with modifiers stripped, so comparing e.KeyCode to Keys.Enter matches the same keystrokes. The change is purely about readability. The query building, the quote escaping and the text-length guard all stay as they are.

I am choosing KeyCode == Keys.Enter over the (int)Keys.Enter form used elsewhere, because that form still compares integers. I am not using KeyData == Keys.Enter, because it includes modifiers: Shift+Enter or Ctrl+Enter would stop triggering lookups that fire today. The same rewrite applies to the other forms' Enter handlers, and to the F6 and Home checks as Keys.F6 and Keys.Home. The remaining handlers still need a search for leftover numeric key comparisons. A test should check four things: Enter with text runs the lookup, Enter on empty or whitespace text does nothing, a flag other than "1" exits early, and Enter held with a modifier still behaves as before.